Punching from the attendance page is unreliable. Tapping the punch button often checks the location before the GPS reading has arrived, so punches are wrongly rejected or never posted. On devices with a non-English locale, coordinates and dates are misread. Failures vanish without any message to the user. After one authorised-override punch, geofencing stays off for the rest of the session, and the IN/OUT choice disappears after the first punch. The geofencing config also appears to be read incompletely. Punching should wait for each step, behave the same in every locale, and tell the user when something fails.

Right now `btn_clicked` calls `getLocation()` and `CheckCurrentLocation()` without waiting for them. Both are `async void`, so they can't be awaited. A `Thread.Sleep(100)` sits between the calls and is meant to give them time to finish. It doesn't help. It blocks the UI thread, and the geolocation await inside `getLocation` usually takes much longer than 100 ms. So `CheckCurrentLocation` reads `lblLat.Text` and `lblLong.Text` while they are still empty or stale. The same pattern shows up further down: `InsPunchinfo`, `InsUnAuthData` and `MyAddress` are all fire-and-forget, with another sleep after `InsPunchinfo`. `GetTodayPunchList` and the `AuthPunch` check then run before the post has completed. The fix is to make these methods return `Task` and await them the whole way down. Of these, only `btn_clicked` stays `async void`, because it is an event handler. I'm dropping every `Thread.Sleep` instead of tuning the delays, because any fixed delay is just a guess.

The second cause is culture. Coordinates are written with the current culture's `ToString()` and read back with `Convert.ToDouble`. The radius from the server's JSON is parsed the same way. On a device whose locale uses a comma as the decimal separator this misreads values or throws. The date label uses "dd-MMM-yyyy", so month abbreviations are culture-dependent too, and `Convert.ToDateTime` reads them back. I'll write and parse all of these with `CultureInfo.InvariantCulture` so they round-trip. The photo name currently embeds `DateTime.Now.ToString()`, which can contain slashes and colons. That is a bad file name, so I'll switch it to a fixed "yyyyMMddHHmmss" format.

Several smaller defects belong in the same pass. `checkGeoFenc` builds its URL as `ApiUrl + "GetConfigList"`, but every other call in the file uses a leading slash, as in "/GetEmployee", so ApiUrl probably has no trailing slash and I'll add one here. Its loop stops at `response.Length - 1`, which skips the last key/value pair of the config response, possibly the geofencing flag itself. In `distance`, rounding can push the cosine just above 1 when the two points are identical or nearly so. `Math.Acos` then returns NaN and every comparison against the radius fails. Clamping the value with `Math.Min(dist, 1)` handles that. The photo readers call `_mediaFile.GetStream()` twice and never dispose anything. I'll wrap the reader in `using` and read the length from `reader.BaseStream`.

Then there is state. When the authorised checkbox is ticked, `btn_clicked` sets `GlobalVariables.IsGeoFencingCheck = "N"` and never restores it. I'll save the value before the override and put it back once the awaited check finishes. After a punch the code hides `radIN` and `radOUT`, but `checkAnyLoc` only shows them when the employee has the in/out flag. The intended reset is to uncheck them, not hide them.

The empty catch blocks in `CheckCurrentLocation`, `InsPunchinfo` and `InsUnAuthData` hide real failures. They will now show the exception message in an alert. `checkAnyLoc` currently has no error handling at all, and being `async void`, an exception there is rethrown on the UI synchronization context and can crash the app, so I'll wrap its body and show an alert too. I'm leaving the `catch { }` around the `MyAddress` call and the photo read as they are. Those steps are optional to the punch.

To test this, a punch made right after opening the page should carry real coordinates, not blanks. I'd run that under a comma-decimal locale, with a saved location at the same point as the device, and expect a distance of 0 rather than NaN. Next, an authorised-override punch followed by a normal punch should have geofencing enforced again on the second one. The IN/OUT radios should still be visible after a punch. Finally, a forced network failure should produce an alert.